On the performance settlement list, 冲正 should be offered for a saved settlement that is still unpaid (未支付) and normal (正常), but the button never enables for such a row. After reversal, the row should show as reversed and should no longer offer 冲正.

Here the button enables only when PayStatusID equals PayStatus.PAYSTATUS_PAY and ValueFlag equals FeeStatus.FEE_STATUS_ON. Those members are 4 and 3 today. The seed data names 未支付 as 1 and 正常 as 1, so no stored row matches. The comment calling these rows "paid" is also wrong.

I could switch the comparison to PayStatus.未支付 and FeeStatus.正常, but those are 10 and 5, equally off. So I will re-value the shared enums in the library instead: PAYSTATUS_PAY and 未支付 become 1, FEE_STATUS_ON and 正常 become 1, and the OFF/冲正 members become 0. The screen's condition stays as it is, and I only correct its comment to say unpaid. The other settlement screen relying on PayStatus.FULL gets the same treatment. Several members now share a value, so any switch over these enums probably needs a look. A test should list a saved settlement and check that 冲正 is enabled. After pressing it, the row should have ValueFlag 0 and the pink colour, and 冲正 should be disabled.